When blank last names are allowed in sync (the lSyncBlankLast setting), a mailbox contact that has only a first name should still sync. It should come through as a database row and stay in the mailbox as a contact, not be dropped or lost. Today nothing checks this, so it can break unnoticed.

The existing tests in this class cover contacts flowing between the law1 table and the EWS Contacts folder, including deletions. None of them covers a contact created in the mailbox with a GivenName but no Surname. With lSyncBlankLast set to true, such a contact should be accepted. The worry is that a pass might skip it because of the empty last name, or treat it as invalid and remove it from the mailbox. I'm adding a test, not changing sync code. If it fails, the filtering logic will need a look.

The test sets up EWS with lSyncBlankLast = true, registers, and seeds one ordinary row (Adams, Ann) so the folder isn't empty. It runs a pass, then saves a contact with only GivenName "Bob", and runs a second pass. It then checks two things. Exactly one law1 row has first = 'Bob'. The mailbox still holds that contact, found as the non-Adams item, with GivenName "Bob". Using Single also shows it was not duplicated.